Game.get_asset loads an asset bundle from the path get_file returns, then keeps it only in a local variable and never releases it. Calling it a second time for the same bundle then fails. Each call should leave no bundle loaded, so the same bundle can be fetched again.

At present get_asset starts AssetBundle.LoadFromFileAsync on the path from AssetBundleDir.instance.get_file, yields on the request, and stores asset_loading.assetBundle in the local ab. After that the coroutine ends. Nothing holds the bundle, yet Unity keeps it loaded, so it stays in memory. A later load of the same file probably fails because that bundle is already loaded.

The simplest fix is to unload ab before the coroutine ends. I pass false to Unload, which releases the bundle while leaving in place any objects already loaded from it. I check ab for null first, since a failed load leaves assetBundle null and calling Unload on it would throw. I also considered caching the bundle on the singleton, but nothing uses the bundle afterward, and the coroutine still returns nothing.

A test should run get_asset twice on the same name and check that the second load returns a non-null bundle. It should also give a bad path and check that nothing throws.